The two device factory helpers in the Navi.Utilities code each build a Device, store it in a throwaway local named connectDevice, and then return that local. It's minor noise. The wanted outcome is that both helpers return the newly built Device directly, so they are shorter to read, with no change in behaviour.

Both helpers construct a Device and hold it in a local variable only to return it on the next line. The first declares the local with var, and the second spells out the Device type, which is a small inconsistency as well. The variable name connectDevice adds nothing the method doesn't already say. I'll return the constructor expression directly in both helpers and keep every argument exactly as it is. That includes the trailing empty string and the default-constructed GroupId, ConnectionInfo, DeviceStatus and LeafStatus in the second helper.

The explanatory comments stay, because they describe argument choices and not the local variable. Unifying the var versus explicit type question isn't worth doing separately, because removing the locals makes it go away. There are no edge cases, since evaluation order and the returned object don't change. Any existing tests on these helpers should pass unchanged. A test worth keeping asserts that the second helper gives a Device whose DeviceId carries the passed id with empty text, and whose name, version and password are empty strings.